When the app quits by itself, for example when the game asks to quit rather than through a typed command, the start keeps waiting on standard input for more commands. The run should end once the app has quit, however the quit came about.

Right now the command loop in Program reads a line and keeps going while the line is not null and Commands.Execute returns true. It sends "quit" itself only when input ran out. Nothing in the loop looks at whether the app has already quit, so a quit raised from inside the game leaves the loop blocked on Console.ReadLine. Also, if Execute returns false for some reason other than a quit, nothing quits the app. I'll make EngineHost.QuitRequested part of the loop condition. After the loop, I'll issue "quit" whenever a quit has not been requested yet. That one check covers end of input and an early false from Execute. It also avoids a second quit after the "quit" command or a quit from the game has already run.

The summary comment should say that commands run until the app has quit. Tests that drive the game's start through a harness, like the offer wall test that now runs the whole start and moves through background and foreground, probably depend on the run ending cleanly. A test should show that a quit from inside the game ends the command loop without further input. It should also show that end of input still quits exactly once.